The drum dynamics threshold setting (stored as "dynamics_threshold") is reached under several confusing names. In the profile it is called playerFretMin and also has a highlightDynamics alias. The player object likewise has duplicate remote-status aliases, and the profile has lowercase duplicate accessors. Code and tests reach the same value by different names. I want one clear name per concept, used everywhere, so the settings are easier to follow and maintain.

Today DrumsPlayer sets its playerFretMin field from playerProfile.playerFretMin in both of its Awake-style setup paths. The star power activation check reads playerStuff.isVerifiedContext, which on CHPlayer is only an alias for IsRemote. The MIDI setup menu reaches the same setting through highlightDynamics. The tests use a mix of both names. The setting's key is "dynamics_threshold", so the clearest field name is dynamicsThreshold. I'm renaming the profile field to that and deleting the highlightDynamics alias. I'm not keeping forwarding properties, because they are exactly what caused the drift.

Removing aliases means updating every caller. SoloCounter uses isRemotePlayer, MIDIInputManager uses MidiDevice, and GameManager uses chartInstrument and chartDifficulty. These switch to IsRemote, midiDevice, ChartInstrument and ChartDifficulty. Other callers probably exist and need a search. Behavior should not change, because each alias returned the same object or value, and the stored key stays the same. The local field playerFretMin in DrumsPlayer can keep its name for now. The tests should keep pinning down that setting dynamicsThreshold to 50 affects drum hits, and that the MIDI menu edit stores 70 in dynamicsThreshold.